Loading the company configuration fails when a company row has no value in the proxy port column or in either of the two electronic-document flags (void after rejection, query service status). These columns can be null, for example for companies that never set up a proxy. Nothing loads for that company, even though the comments in the code say a null should read as 0 or false. A missing value should give port 0 and false for the flags, with every other field filled in as usual.

Right now the reader sets PortaServidorProxy, InutilizarDocumentoEletronicoAposRejeicao and ConsultarStatusServicoDocumentoEletronico by passing drd["..."] straight to Convert.ToInt32. The comments say a database null makes Convert.ToInt32 return 0, but that is not right. The data reader gives a null column back as DBNull.Value, not as a C# null. Convert.ToInt32 returns 0 only for a true null reference. For DBNull it throws InvalidCastException. So any row where one of these three columns is null breaks the whole configuration load. The nearby Convert.ToString calls do not have this problem, because Convert.ToString turns DBNull into an empty string.

The fix is to test each value with "is DBNull" and use 0 in that case, and only otherwise call Convert.ToInt32. That gives the behaviour the comments already describe. The existing "== 1" rule stays: 1 maps to true, and any other number, including the 0 from a null, maps to false. I could use drd.IsDBNull with a column ordinal, but that means looking up ordinals for named columns. The "is DBNull" test keeps the current name-based indexing and touches only these three lines. Two things stay the same that I am not cleaning up here: the flag lines still wrap the comparison in Convert.ToBoolean with a "? true : false", and the column is indexed twice. I will reword the comments so they stop crediting Convert.ToInt32 with handling null.

I should check whether other integer or boolean fields in this method, or in other readers, use the same Convert.ToInt32(drd[...]) pattern on nullable columns. That needs a look, but it is outside this fix. A test should load a configuration row with these three columns null and confirm the port is 0, both flags are false, and no exception is thrown. It should also check that a value of 1 still gives true, that 0 and other numbers give false, and that a real port number comes through unchanged.